Selecting an output EQ preset, or editing a single output equalizer band, can take the whole application down if the audio engine rejects or fails the gain update. A failed equalizer update should not end the session. The error should be written to the log and the app should keep running, with the rest of the audio view still usable.

`OnSelectedOutputEqPresetChanged` is an `async partial void`. When the new preset is non-null and has exactly ten gains, it raises `_isUpdatingOutputEqualizerGain`, copies the gains into `OutputEqualizerGains`, clears the flag, and then awaits `_audioEngineManager.SetOutputEqualizerGainsAsync` with all ten values. Nothing catches anything. Because the method returns void, a fault from the engine call has no awaiting caller. It probably goes to the synchronization context as an unhandled exception, which usually terminates the app. The collection-changed path has the same shape: it awaits the same engine call inside an async lambda passed to `CommonUtils.RunOnUIThread`, and after that call succeeds it sets `SelectedOutputEqPreset` to null.

Making these handlers return Task isn't possible, because the partial method signature and the lambda's delegate type are fixed by their callers. So I'll wrap each body in a try/catch that logs through `Log.Error` with the method name, keeping the existing logic unchanged inside the try. In the collection-changed handler, `SelectedOutputEqPreset = null` stays inside the try. An engine failure then leaves the preset selection as it was, and the error is logged. A test should fake an engine manager whose `SetOutputEqualizerGainsAsync` throws, then select a ten-gain preset and edit a band. It should check that no exception escapes, that an error is logged, and that the band values were still copied into `OutputEqualizerGains` before the failure.